MergeWithFacebookForm still calls the old names for the network, resource and popup APIs: Authenticate, OnFacebookLogin, GetResource and ShowPopup. Those APIs have been renamed across the project, so this form needs to call the current names. That keeps the project compiling and leaves focus reconnect, Facebook login and the merge popup working.

Right now, when the app regains focus, OnApplicationFocus calls NetworkController.Instance.Authenticate(). SM_OnFacebook calls OnFacebookLogin(). ShowMergePopup loads "HUD/MergeAccountsContentPrefab" through ResourcesHelper.GetResource and pushes the popup with PopupStack.Instance.ShowPopup. The sibling forms (MergeForm, LoginForm, HelpController, HUD) are moving to FacebookLogin, ResourcesHelper.Load and PopupStack.OpenPopup, so this file has to follow or it will probably stop compiling. I'll switch the calls over one for one and leave the prefab path, the cast and the focusStatus guard unchanged.

The focus handler needs a closer look. It doesn't become a plain rename: it now calls IM_Connect instead of Authenticate. I should check that IM_Connect still does what reconnecting on focus needs, and that it is fine to call it on every regain. A test should cover three things: regaining focus triggers the connect, the Facebook button reaches FacebookLogin, and the merge popup still instantiates and opens on the stack. Any other callers of the old names in files I haven't touched still need a search.